The "click" and "slide" console commands each carry their own copy of the same rule for finding a control by name prefix, along with their own "No active …" message. If the copies drift, the two commands may start matching controls or reporting misses differently. Any further control command would copy the rule a third time. I want one shared lookup so both commands match controls and report misses the same way, with no change in what users see.

Right now the "click" branch calls Object.FindObjectsOfType<Button>() and takes the first result that is enabled, interactable and whose name starts with the argument. The "slide" branch does the same with Slider. Each prints "No active button X." or "No active slider X." and returns early when nothing matches. Otherwise it invokes onClick or sets value, then calls Frames(0f). The only differences between the two lookups are the type and the noun in the message.

I'll write one generic helper constrained to Selectable. Button and Slider both derive from it, which gives me interactable, and enabled comes from Behaviour. The noun can come from typeof(T).Name lowercased, which gives exactly "button" and "slider", so the printed text stays the same. The helper prints the miss and returns null. Each branch then acts only when the control is non-null, instead of returning early. The visible result is the same: nothing is invoked and Frames is not called on a miss.

I'm deliberately keeping the matching as it is: prefix match with StartsWith and first match wins. An ambiguous prefix still picks whichever object FindObjectsOfType yields first.

Tests should pin the exact miss messages for both commands. They should also check that a hit still invokes onClick or sets the slider value, and that disabled or non-interactable controls are still skipped.